The cable family, installation method, insulation size and error number enums are being moved to the product names used in the catalogue and the UI. For example, the family XBSX becomes BSX and XTVH becomes VSX, the Channel installation method becomes Channels, and NoError becomes Success. The parallel cable physics code still refers to the old member names, so it no longer lines up with the shared enums. It needs to use the new names everywhere. Every family, installation and insulation branch, and every error result, must behave exactly as it does today.

This class is the hub for parallel cable physics. It has a factory that maps each supported e_CableFamily to its Par* subclass, and it holds the Qout and Qmax coefficient selection, the power adjustment switch, the voltage correction and U-value fits, and the breaker factor tables. It also has CheckCircuitBreakerLoad, which returns an e_ErrorNumber. All of it branches on enum members by name, using the older short codes: XBSX, XTK, XBK, XTV, XTVH, XTVHT, XKH, UZ and FP. Elsewhere it uses e_InstallationMethod.Channel and FixedTapesOrBanding, e_InsulationSize.Standard, and error values such as IllegalCheckToughOperatingCurrentLoad and NoError.

The enums are being renamed to the product vocabulary, so these references have to follow. The family mapping is XBSX to BSX, XTK to HTSX, XBK to RSX, XTV to VSXOJ, XTVH to VSX, XTVHT to VSXHT, XKH to HPT_OJ, UZ to USX and FP to FP_BARE. HPT, KSX, KSX_AF and XTK_MI keep their names. For installation, Channel becomes Channels and FixedTapesOrBanding becomes FixingTapeOrBanding. For insulation, Standard becomes LineSized. For errors, the two tough-load values become OperatingAmperage and StartupAmperage. TooManyHeaterSetsForCircuitBreaker becomes e_NumberOfHeaterSetsGreaterThanCircuitBreakerSize, and NoError becomes Success. The sibling HPT-specific class and the parallel entrance provider are moving the same way: MAX_PLUS_T to HPT, MAX_MINUS_T to HPT_OJ, and ERR_NO_ERROR_OCCURED to Success. This file has to agree with them.

I could add obsolete alias members that carry the same values and leave this code alone. I won't. Two names per value invite duplicate case labels in these switches. They also keep the confusing codes alive in the one place that most needs to read like the product list. A straight rename is mechanical, and it keeps every condition's shape intact. That matters here because the fits, such as the 0.0869/0.0168/1.85 line for LineSized and the fixed 1/4.7 for RSX and BSX, must not drift. I am not rewording the comments in this pass, so they still mention XTV, XKH and similar codes. That is cosmetic and can be tidied separately.

The main edge case is the places that cast the family to int. Several checks do this: values 8 through 13 for the heat-transfer path, 6 to 7 or 33 for the VSX-type corrections, and the "families 33,6,7" note. They only stay correct if the renamed members keep their underlying values. I still need to check the enum definition to confirm that, because a reorder there would silently change which branch runs without any compile error. I also need to watch the factory's default branch. It throws for unsupported families and localizes the description, so the description attributes on the renamed members should probably still read sensibly.

Other callers of these enums, outside the files I know about, will also need the new names. The compiler will flag them. Any persisted or serialized values that store the enum by name rather than by number also still need a look, since a name-based round trip would break.

Tests should pin the factory mapping: BSX gives Parbsx, HTSX gives Parhtsx, RSX gives Parrsx, VSX gives Parvsx, VSXHT gives Parvsxht, FP_BARE gives Parfp and USX gives Parusx. An unmapped family should throw. They should check that RSX cable 8 still gets the 1.5 multiplier on Qout, and that HPT_OJ and HPT share the voltage and output branches. They should cover the LineSized insulation fit against the other sizes, and show that Channels routes to the channel derating. Finally, CheckCircuitBreakerLoad should return Success, OperatingAmperage, StartupAmperage or the heater-set error at the same thresholds as before.